The SmartDataSource control and the code around it still refer to members with unclear or misleading names. The designer namespace is `WDPCtoOjBq7smFrFdr`, view fields are named `_bindingSuspended` and `_dataKeyNames`, and helpers elsewhere have meaningless names. This makes the data source hard to read and maintain, and comments point at names nobody can follow. I want these references renamed to descriptive names across the project, with no change in behaviour.

In SmartDataSource the Designer attribute points at `WDPCtoOjBq7smFrFdr.DataSourceDesigner`. While SelectParameters.UpdateValues runs on a first load, the load path sets `GetDefaultView()._bindingSuspended` to true and then back to false. CreateColumnNameCollection reads the view's `_dataKeyNames` field directly so it does not create the collection through DataKeyNames. The names are opaque, and the underscore field names say little about what the flag does. The flag seems to stop parameter-value changes from raising a view-changed event when the page is not a postback. `suppressViewChanged` says that. `dataKeyNameItems` says the field holds the NameItemCollection of ColumnItem that backs DataKeyNames. The designer type sits naturally in a `DataSourceDesign` namespace.

This is a pure rename. The set-and-clear pairing around UpdateValues stays guarded by `!isPostBack` on both sides. The direct field read in CreateColumnNameCollection keeps its null and count check, so I change the comment with it. Other files change in step. They need using directives for `DataSourceDesign`, and `oQ4nWKWeJ` becomes `GetProviderFactory`, `MqWrlK4FD` becomes `ResultTableName`, and `FillSchema` becomes `LoadSchema`. Any reflection or serialized references to the old names still need checking. The build plus the existing data-source and designer tests should confirm that behaviour is unchanged, in particular that a first load does not rebind on parameter updates.